The private helper that restores input after a wait has an awkwardly phrased name, `HiddenBlock`. Its name reads like a state rather than an action, unlike its neighbours. It should be renamed to a clear verb form so the code reads consistently and is easier to follow.

The class has a private method named HiddenBlock. It checks whether EventSystemObject or EasyTouchObject is null before doing its work. It is called in two places. One is the update-success branch of a continuation scheduled on the synchronization context, where it runs before the "Notify_UpdateSuc" window is shown. The other is the register-or-login failure branch, just before "Notify_RegisterOrLoginFaild" is shown. The name reads like a past participle, while the method just above it, which sets EasyTouchObject inactive, appears to be named as an action. I rename it to HideBlock so the pair reads as verbs.

This is a pure rename with no change in behaviour. I update the declaration and both call sites, and I should search the rest of the class for any other reference. The method is private, so nothing outside the class should depend on it, and I leave the misspelled notification key alone. A test would only need to confirm that it compiles and that both branches still restore input before showing their windows.